After a CMPIOLun is deserialized, its device (PDO) list is never assigned and stays null. Any code that reads or adds to that list on a deserialized LUN can then fail. A deserialized LUN should come back with an empty, usable device list, and the constructor comment should say so.

The deserialization constructor of CMPIOLun reads back the fields that GetObjectData writes, including Size, ALUAEnabled and the DSMPaths list. It never touches m_lPdos, and its comment says only that the device list is not assigned there. So after deserialization m_lPdos is whatever the field initializer leaves it as. If that field has no initializer, which is probably the case, it is null. Anything that iterates or appends to it would then throw. I could fix this by serializing the PDO list in GetObjectData. But the list is deliberately left out of the stream, and changing the stream format would affect data that already exists.

The narrower fix is to give m_lPdos a new empty List<CMPIOPdo> in this constructor and update the comment to say the list starts empty. Nothing else needs changing. A test should round-trip a LUN that holds PDOs through serialization. It should check that the PDO list is non-null and empty, and that DSMPaths still comes back intact.